The emitter inspector carries dead weight. The rename dialog copies the emitter name into a throwaway local before setting the text box. SaveAsPreset fetches the current project and never uses it, and its doc comment talks about that unused project. I want these leftovers gone, with no change in behaviour, so the code is easier to read.

In the rename dialog, EmitterRes.name goes into emitter_name, and that local exists only to fill text.Text. Setting the text straight from EmitterRes.name does the same thing. SaveAsPreset reads ProjectInfo.Current into a project local that nothing uses; the method works through EmitterRes?.parent cast to GMParticleSystem. Its summary says both _overwriteEmitter and project are unused, so once the local is gone the summary should mention only _overwriteEmitter. I'm keeping the _overwriteEmitter parameter, because callers may pass it and dropping it would change the signature.

This belongs with the same cleanup in the renderer and the canvas/export code, where redundant aliases and unused locals also get folded away. One check: ProjectInfo.Current is a property read, so removing it could only matter if the getter had side effects. That is probably not the case, but I should look. Behaviour should not change at all, so a test should confirm the dialog still shows the emitter's current name and that saving a preset still links the emitter into the library under the given name.